Downloading the index tool workbook fails or fetches the wrong file when a denno item's code contains characters such as spaces, ampersands, plus signs or non-ASCII text. The item code should reach the server exactly as written, so those items download correctly.

GetIndexTool builds the indexTools URL by plain string concatenation. The team id and dennoItem.ItemCode are appended straight into the query string and then passed to new Uri. The team id is an int, so it is harmless. ItemCode, though, is a string. An ampersand in it would start a new parameter, a '#' would cut the query short, and a '+' is probably read as a space by the server. Spaces and Japanese characters also depend on how Uri happens to escape them. So the server can receive a truncated or altered itm_code.

The fix is to escape only the value with Uri.EscapeDataString, which percent-encodes reserved characters. I do not want to escape the whole URL or lean on Uri's own handling, because that leaves '&' and '#' alone. The local file name uses MasterName, not the code, so it stays as it is. Other request methods that put string values into query strings probably need the same look. A test should check that an item code containing '&', '+', a space and non-ASCII text produces a URL whose itm_code decodes back to the exact original.